Three problems in this level's monk scene. First, the monks meant to wear a dark blue robe render as bright cyan, because their colour is written as raw 0–255 byte values where Unity's Color expects 0–1 floats. Second, in stage A the speech bubble reappears almost at once after it hides, when there should be a pause before it can show again. Third, once the player has caught the thief and received the book, accusing the thief a second time fails the level. Repeating a correct accusation should do nothing. Only accusing an innocent monk should fail.

In SetHeShangData, the monk entries for HeShao_1, 2, 4 and 7 build their colour as Color(0, 74, 146, 255). Unity's Color takes floats in the 0..1 range, so 74 and 146 clamp to 1. The robe ends up as (0,1,1), which is cyan, not the intended dark blue. The existing comment even says so. The white entries (HeShao_3 and HeShao_6) pass 255 for every channel. They clamp to 1 and look white, so they are harmless.

For the blue entries I could switch to Color32(0, 74, 146, 255), which converts implicitly. I'll keep the Color type and divide the two channels by 255 instead, with alpha set to 1. That keeps every entry built the same way, and I don't have to check whether HeShangData's constructor is happy with an implicit conversion. I'll leave the white entries alone, since clamping gives them the right result, and reword the comment to describe the real mapping. data_four writes the first channel as an int 0, not 0f. That's fine and the value is the same.

The stage A bubble coroutine waits 4 seconds, then hides QiPao if it is still active, and loops straight back. In the else branch it only waits a frame, and that branch runs only while the bubble is already shown. So the bubble can be shown again immediately after it hides. I'll add a second 4-second wait after the hide, so the hidden period lasts about as long as the visible one. I still need to check whether anything else expects the bubble back sooner.

In the accusation coroutine, isXT comes from HeShangDataDict[XTGo].IsBad. The success branch needs isXT && isGetJiaBook == false. The old plain else catches everything else, including the case where the thief is accused after the book has already been given. That case calls LevelFinish(false, ...) with the "I'm a good person" line. That line is plainly meant for an innocent monk, so failing here is a bug, not intended gating. Changing the else to else if (!isXT) means a repeated thief accusation falls through and does nothing, while innocent accusations still fail. I'll update the comment that currently says the second accusation fails through the else branch. I'm assuming isGetJiaBook is set in the success branch, or somewhere it leads to. That needs a look to confirm the reward really does happen only once.

To verify, I'd check these cases. The blue monks should render with a Color of roughly (0, 0.29, 0.573, 1). Accusing the thief once should give B017005 and show the entrance arrow. Accusing the thief again should do nothing: no level fail, no second reward. Accusing any monk with IsBad false should still call LevelFinish(false). In stage A, once the bubble hides, it should stay hidden for at least the second wait before it can show again.